In the admin QualeVex view, the crop/station list is filled by a general weather-station request that needs placeholder arguments (an empty Guid, a MinValue-to-MaxValue date range and a 7). What is wanted is for this list to show the Pessl weather stations, with every station returned and no filter applied.

Today GetCrops calls QualeVexAdminGetWeatherStations.GetWeatherStations inside a Task.Run. It passes _srServerConnection together with Guid.Empty, DateTime.MinValue, DateTime.MaxValue and 7, and its comment says Guid.Empty together with the MinValue to MaxValue range puts no limit on the request. The result goes into a QualeVexAdminGetWeatherStationsResultDTO. A continuation then clears the list, even when the request fails. The trouble is that the view asks for the general station set and has to fake "no limit" with sentinel values. What this view needs is the Pessl stations, and the Pessl request takes only the connection.

So I'll switch the call to QualeVexAdminGetPesslWeatherStations.GetPesslWeatherStations(_srServerConnection) and change the local variable's type to QualeVexAdminGetPesslWeatherStationsResultDTO. The continuation that fills the list probably reads fields from that DTO, so I still need to check that the Pessl DTO exposes what it uses. The clear-on-failure behaviour should stay as it is. A test should pin down two things: an empty list after a failed load, and all returned Pessl stations listed after a successful one.